The MapTable property that exposes a table's ping type is misspelled as "TabelType", and the MapData constructor parameter is spelled "Collumns". These typos make the API awkward to find and read. The property should be spelled correctly as TableType, with every caller, including the tests, updated to match.

MapTable exposes the ping type through a public property named TabelType, which just wraps PingType. The typo spreads to every caller: the constructor that takes a Common.ePing, the step-tune form when it sets the active table's type and when it sends (ushort)Table.TabelType through Common.SaveToAPing, and the tests that check which table opened. MapData also has a parameter spelled Collumns. I could add a correctly spelled alias and keep the old name, but that leaves two names for one thing. Since the callers probably all sit in this solution, a straight rename is cleaner.

The rename is mechanical and changes no behaviour. The getter and setter still read and write PingType. The value sent over the ping is the same cast of the same enum. In the test file, the two assertions on the active table's type need the new name. Their expected values stay the same, such as Common.ePing.AFR_GOV_P, and so do the data checks. I should search the rest of the project for any remaining TabelType references so the build does not break.